The user control that shows a series' product information and documents is still called SeriesPanel2. The same "2" runs through the preview field and every local variable that holds such a panel, even though no first version exists anywhere in the project. The suffix makes readers hunt for a sibling class that isn't there. I want the control, its designer half, the main window's preview field and the helpers and tests that reach into them to carry the plain name. The form should behave exactly as it does today.

Today the main form, Form3, holds a designer-created preview panel named seriesPanel2_preview of type SeriesPanel2. Form3_Load wires itemsProcessing and seriesProcessing on it to ProcessItems and ProcessSeries. The refresh path creates a fresh SeriesPanel2 in a local called sp2 when pageIndex is not 0 and otherwise reuses the preview panel. It then calls ShowInfo, and only for new panels does it add the control to a TabPage, dock it, and wire the two events. The Favorite branch of ProcessSeries also builds an sp2, queries WSQuery afresh, calls ShowInfo with true, puts it in a new tab, and then clears the preview with CleanLayout.

The trouble is purely naming. No other panel class exists, so the "2" says nothing, and "sp2" as a local only echoes it. This is a rename with no behaviour change. I'll call the class SeriesPanel, the field seriesPanel_preview, and the locals panel. I considered keeping sp2 as the local name but renaming the type. That would leave the same stray digit in the code I'm trying to clean, so the locals get the plain word.

A partial class has to be renamed in both halves or the build splits it into two types. So the declaration and constructor move to SeriesPanel in the code file, the partial in the designer file changes to match, and both files should probably be renamed on disk to match. In Form3's designer file, the field declaration, its construction as RenvaBex.SeriesPanel, the Controls.Add on TabPage_Preview, the section comment and every property assignment all switch to seriesPanel_preview.

The Name property string changes too, to "seriesPanel_preview". Nothing I know of looks the control up by that string, but it is worth a search before assuming. Resource files for the form could also carry the old name as a key and probably need a look. If the control had a .resx of its own, it would follow the class rename as well.

The test helpers fetch private fields by string through Field<T>. A missed rename there would compile cleanly and only fail at run time. Panel(form, series) must ask for "seriesPanel_preview" and cast tab contents to SeriesPanel, and Items takes a SeriesPanel. The link test calls IsWebLink and lnk_LinkClicked through typeof and a new instance, so those move to the new type. The ConfigType doc comment mentions the class by name and should follow.

The existing tests are the pin. Preview text reading "Preview_GPM8F", unread items being marked, refresh-all leaving the preview showing the right series, and links opening only for web addresses should all pass unchanged. That shows the reflection-based lookups still find the renamed field. The comment about not wiring the preview's handlers twice still holds, because the wiring logic itself is not touched. A final search of the solution for "SeriesPanel2" and "sp2" should come back empty.